The print-building code for the life and health proposals is cluttered with explicit casts that add nothing. The tariff lookups on the health product (TA6, TS6, TG6, PEG, SG1) and the check on the accident add-on's first elementary product are wrapped in long fully qualified casts to the Tarifierung BT_Produkt. The accessors probably already return that type. The noise makes the lookups hard to read and review, and it hides the fact that they are simple "first tariff with this ID" queries. The code should read cleanly, and the printed output must stay exactly the same.

Today every lookup calls TAA.GetKrankenProdukt(), casts the result to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt and then filters Elementarprodukt with OfType<BT_Tarif>() and a TarifID match, taking FirstOrDefault. The rentengarantiezeit block does this for TA6, TS6 and TG6, and the beitragsentlastung block does it for PEG and SG1. Each block sits behind a null check on GetKrankenProdukt(). Further down, f_ep_tein is read as the first Elementarprodukt of tarif, which is also cast to BT_Produkt first. The sibling print classes repeat the same pattern, along with casts to BT_Partner, BT_TAA and BT_Geschaeftsvorgang on values that probably already have those static types.

A cast is only redundant if the expression's static type already exposes Elementarprodukt. So before I drop each cast, I check the declared return type of GetKrankenProdukt() and the declared type of tarif. If either one is a base or interface type that does not expose Elementarprodukt, removing the cast breaks the build. In that case the cast is doing real work and stays. Where the static type already matches, removing the cast cannot change runtime behaviour. An upcast or identity cast never throws, and a null reference passes through a cast unchanged. The existing null guards still run before any dereference, so the null handling is the same.

I considered pulling GetKrankenProdukt() into a local variable, because it is called once for the guard and once per lookup. I also considered rewriting Where(...).FirstOrDefault() as FirstOrDefault(predicate). Both are reasonable, but both widen the change beyond a mechanical cleanup. If the accessor does any work or is not side-effect free, a local could subtly change evaluation. I keep the call sites and the query shapes as they are and only remove the casts. The "order matters" comments and the lookup order stay untouched.

The same cleanup belongs in the other print classes that repeat the pattern, so the code base stays consistent. Tests should pin down that each variable still resolves to the first BT_Tarif with the exact TarifID, or to null when none matches. They should also confirm that a missing health product still leaves the variables unset, and that f_ep_tein is still the first elementary product when the accident add-on is present. Comparing the generated print variables before and after for a representative proposal would confirm the output is unchanged.